The sale order form does not follow the billing settings the way the invoice, delivery note and quotation forms do. It decides several things from its own session flags, and some of those flags do not match what they control: whether to consult the product price list, whether stored prices already exclude tax, the apparel and footwear price limits and low tax rates, whether to fill cess, and whether to auto-add an item. Sale orders should use the same dashboard settings as the other billing forms, so that prices, tax rates and cess come out the same for the same product.

Today every pricing decision in SaleOrderForm reads a flag from AppContext.AppContext.SessionState. ProductUnit decides whether the product price list is consulted when the serial row has no price. PriceIncludeTax decides whether a price is shown as is. ApprlRate1Price, ApprlRate1Rate, FtwearRate1Price and FtwearRate1Rate drive the apparel and footwear low-rate rule. GstCessEnabled gates cess, and AutoStockSerialKey decides whether LoadItemDetails runs. The names do not match the behaviour. The PriceIncludeTax branch leaves the price untouched and only records the product rate, which is the right handling for prices that already exclude tax. ProductUnit says nothing about a price list.

The other billing forms are moving to one source, the properties on My.Forms.DashboardForm. Those forms each had their own session names too, such as UseProductPrices, GroupPricingEnabled, PricesExcludeTax and PriceWithoutTax. The sale order form should read the same properties. Then one setting produces one behaviour across invoices, delivery notes, quotations and sale orders. The mapping I'll use is UseProductPriceList for the price-list gate and SalePriceExcludesTax for the as-is branch. ApparelPriceLimit and ApparelTaxRate replace the apparel pair, FootwearPriceLimit and FootwearTaxRate replace the footwear pair, GstCessEnabled stays GstCessEnabled, and AutoAddItem replaces AutoStockSerialKey. I could keep the session flags and remap them centrally. But the other forms are switching to read the dashboard directly, so matching them keeps the code uniform and drops the misleading names from this form.

The logic around each flag stays the same, and only the source changes. The low-rate test is inclusive: a price equal to the limit still gets the low rate. An empty limit keeps the product's own rate, and Val reads a non-numeric limit as 0. The test applies only when billType is "Product", and at most one of the apparel and footwear branches runs. "Non GST" and "Bill of Supply" clients bypass the tax logic before the setting is even read. ClientTypeBox.SelectedItem.ToString still throws when nothing is selected. This repeats across the minimum price, the three price tiers, the default tier and the fallback saleprice path, so every copy must switch together. If I miss one, a single tier would follow the old flag.

One thing needs a look. My.Forms.DashboardForm is a default instance. If the dashboard has not loaded its settings when a sale order is opened, the properties could be empty or default. That would silently turn off the price list and force the tax stripping on. I should check where the dashboard fills these values. The comment near LoadItemDetails still talks about AutoStockSerialKey, so I'll reword it to match the new setting.

Whether the SessionState fields are still used elsewhere is worth checking once all forms are migrated. I won't remove them as part of this.

Tests should pin the behaviour down. With SalePriceExcludesTax on, a GST client sees the stored sale price unchanged and globalDefaultGstRate is set to the product rate. With it off, an apparel product priced exactly at ApparelPriceLimit takes ApparelTaxRate, one priced just above it keeps the product rate, and an empty limit always keeps the product rate. Footwear should behave the same way with its own limit and rate. Cess should fill only when GstCessEnabled is on, the client type is exactly "GST" and CessRate is present. The price list should be used only when UseProductPriceList is on and index 2 is non-empty. LoadItemDetails should run only when AutoAddItem is off.